When an edit fails, the handlers send the submitted "originalvalue" back as a single-cell row next to the error message, exactly as it was received. The grid likely renders that row as markup, so values containing characters such as <, > or & display wrongly or are treated as HTML. The echoed value should appear as plain text in every handler.

In each catch block, the handler sets Error and Emsg on the return object and adds a one-element row holding context.Request["originalvalue"] unchanged. The client probably inserts that row into the grid as HTML to restore the cell, so any markup characters in it get interpreted. I'll HTML-encode the value on the server before it goes into AddedRows. The same pattern appears in several handlers across this and sibling files, and the client may take AddedRows from any of them. Fixing it once on the server covers all of them, where fixing the client rendering would mean tracking down every consumer.

Here I'll write System.Web.HttpUtility fully qualified, because this file probably lacks a using for System.Web. The other files can use plain HttpUtility. If originalvalue is missing, HtmlEncode returns null, so that case behaves as it does today. Ordinary values without special characters also come back unchanged. A test should submit a value containing <, > and & to a failing edit and check that the returned row holds the encoded text. It should also check that a missing value still produces a null cell.